On touch devices, holding the brake below speed 10 in a DontStop stretch should turn the throttle back on so the bike keeps moving. Instead, the touch handling drops the throttle again because no finger is on the throttle button. The bike should keep accelerating there.

Today the touch branch of MotorCycleControll sets throttleHeld and brakeHeld from the fingers that are down. Whenever throttleHeld is false, it clears accelerate and does its release handling if accelerate was set. The DontStop rule sets accelerate from the brake, with no finger on the throttle button, so the touch loop wipes it out on the next pass. I could record separately that the brake turned the throttle on, but that means touching the DontStop logic. A smaller fix is to remember whether a finger was on the throttle last frame, in a new fingerOnThrottle field, and clear accelerate only when that finger has lifted or no finger is down at all.

This keeps the old behaviour where it matters. Sliding off the throttle, or lifting it while the brake stays down, still releases it, because fingerOnThrottle was true. Releasing every finger still clears everything. The comment above the loop needs to say this. The test should place a DontStop piece with canNotStop set, enter it with the rear wheel, and set the speed below 10 (6 works). After one step to settle, the next step should show a forward push in x on top of the vertical change.